In the intro screen, the constant that sets how far "Présente" slides up (y 300) also sets the height of the "Présente" text box and of the click prompt's box on the final screen. Anyone who tunes the slide position would also resize those boxes without meaning to. The constant should mean only the slide limit, and the two boxes should keep their current 300-pixel height. What appears on screen must stay exactly as it is now.

Right now _MAX_YPRESENTE is 300. Its doc comment says it is the point where Présente stops sliding up, and also the height of Présente's text box and of the prompt's. The drawing code uses it as the height of the Rectangle for _PRESENTE in the RIEN2 case and for _CLIC in the FIN case. The FIN box starts at y 420 with the full _width. These are separate ideas that share a number by chance. A change to the slide stop would quietly change text layout, and a reader can't tell which value depends on which.

I'll put the literal 300 back as the height in both DrawText calls. That matches the Evvedor box beside it, which already uses a literal 200 as its height. I'll also cut the doc comment down so it only describes the slide limit. I'm not adding a separate height constant. Each box's size is a layout detail of its own call, and one shared "text height" constant would tie the Présente box and the prompt box together in the same accidental way. This is the same kind of untangling being done elsewhere, for example the score rank x position and the level wrap limit.

The value doesn't change, so rendering should be the same pixel for pixel. The slide logic that reads _MAX_YPRESENTE should keep using it. I still need to check that no other drawing call depends on it as a size. A useful check is that temporarily changing _MAX_YPRESENTE moves only where Présente stops and leaves both text boxes unchanged.